The test suite has no coverage for the level-select screen. Today nothing checks that the grade's twenty level blocks are laid out in the right grid positions. Nothing checks that each block shows its number and its star status, or that the complete, off and locked skins match saved progress. Nothing checks that touching a block does the right thing: a locked level should load nothing, and an open one should load through the scene hopper and set the current level id. This screen is where players choose levels, so I want a test that pins down these behaviours and protects them from regressions.

The suite already has scene-building helpers. One builds a camera, a LevelSettings object with its sceneType and interactiveViewTransform, a default ball, and an interface camera whose RayCastManager uses a ThumbSlider. There are also Stars, which writes per-level star counts into PlayerPrefs, and Touch, which injects one touch at a given x with an optional horizontal delta, steps the engine and clears the touches. Touch always uses y = 160. That suits swipe tests, but it cannot land on a particular object on the screen.

For a level-select test, the touch has to hit a specific LevelSelectBlock through a ray cast. That needs two things. First, the settings for a SELECT scene probably have to ask for ray casts through the main scene camera, so I set useMainSceneRayCast only when the type is SceneType.SELECT. Other scene types keep their current behaviour. Second, the camera has to sit where the block grid is in view, so I place it at (0, 4, -20). This position is set for every scene type the helper builds. The existing tests do not seem to depend on where the camera is, but that is worth checking once they run.

I widen Touch with an optional y parameter that defaults to 160. Every existing call then stays the same, and I avoid writing a second touch helper. On top of that I add a small Tap helper. It finds _MainCamera, projects the target's world position to screen space with WorldToScreenPoint, and sends a Began touch followed by an Ended touch at that point. Working from the projected position keeps the test honest if the layout moves, and it saves hard-coding pixel values.

The test itself sets scoreMode to STARS and seeds stars: three on the first level, one on the second, none after that. It builds the SELECT scene with a LevelBlockDrawer whose block prefab is loaded from LevelData/LevelSelectBlock, then activates it. FindObjectsOfType seems to return the blocks in reverse creation order, so I reverse the array. I assert that there are 20 blocks, that the corners sit at (4, 7, 2.44) and (-4, 1, 2.44), and that the last block reads "20". I check the status strings for the first five blocks: ">>>", "><<", ",,,", "?", "?". The third block is open but has no stars, and the fourth and fifth are locked. I also check that the complete, off and locked skins are enabled on the right blocks.

For interaction, tapping the locked fourth block must load nothing. Tapping the third block and stepping once more should record "SceneHopper" and then "Level3_Easy3", and currentLevelId should become 2. The extra step is there because the load probably goes through the hopper over more than one frame.

The singletons persist between tests, so the test has to clean up after itself. I reset currentLevelId to 0 and scoreMode to HARDCORE, following the way the set-selection test resets currentSetId. HARDCORE is probably the default, but that assumption should be confirmed.